When a date-time field on a generated business component is set through its XML/SOAP string form, the record is marked modified, but the field is never flagged dirty. So UpdateDirties misses a timestamp that arrives only by deserialization. The string setter should flag the field dirty the way the DateTime setter does, so the change is saved.

Right now the string setter for Emphistdatahora handles three inputs. Empty input, or the null marker, stores DateTime.MinValue. Anything else goes through DateTime.Parse. In every case where DateTime.Parse does not throw, it sets gxTv_SdtTNUC007_Produtos_Historico_Modified to 1. Unlike the DateTime setter, it does not call SetDirty. The comment even states this, which means UpdateDirties won't see a value that only came in through XML. The fix is to call SetDirty("Emphistdatahora") after the modified flag and to rewrite the comment so it describes the new behaviour. I'm not changing the parsing itself. I'm also not pushing the string through the DateTime setter. That setter may do other normalization on the value, which I'd need to check first, so calling SetDirty directly is the narrower change.

The same gap shows up in other generated string setters (Logdatahora, Citafotosfecha, Cupomdatahora and others), so I'm fixing them together for consistency. The empty and null-marker path should also mark the field dirty, because clearing a date is a change too. A test should cover two cases. First, setting the field through the string property alone makes UpdateDirties include Emphistdatahora. Second, the same holds when the input is empty.